The page tests for the open estimate setting screen don't work against the current site layout. They read the SQLite database under an old project folder, 005_norreVelWebFrmnorreVelcysalinOpe/src/App_Data. They also request Default.aspx at the site root, but the page now lives in the FrmnorreVel_cysalinOpenEstimateSetting folder of the web project. As a result the tests clear rows in the wrong database and hit the wrong URL. The tests should use the web project's database and the page's real location, so that sign-in, save and reload exercise the actual screen again.

Right now PageTests builds its connection string from a path relative to the test binaries that goes into 005_norreVelWebFrmnorreVelcysalinOpe/src/App_Data/norreVel.db. Open deletes the cysalinOpenEstimateSetting row for the year through Db.Execute. It then signs in via SignIn.ashx with a ReturnUrl of "Default.aspx?MenuID=" plus Menu. Save posts to that same relative URL. The two test methods also fetch it directly to check the reloaded values or to resubmit. Since the screen now sits under FrmnorreVel_cysalinOpenEstimateSetting and the database is in norreVel.Web/App_Data, each of those spots points somewhere stale. The database path needs to become ../../../../norreVel.Web/App_Data/norreVel.db. Otherwise the DELETE and the Row checks read a database the running site never touches.

The page URL is repeated in four places: the sign-in ReturnUrl, the Save post, and the two direct GETs. I'd rather not patch each of them. I'll add one const, Page, built from the folder path plus "/Default.aspx?MenuID=" plus Menu, and use it everywhere. Because Menu is already a const, Page can be a compile-time const too. Keeping ReturnUrl going through Uri.EscapeDataString still matters. The value now has a slash and a query string, and both have to survive as one parameter. Whether SignIn.ashx redirects correctly to a ReturnUrl inside a subfolder is worth a check. It probably resolves it relative to the site root, since the tests' relative paths already assume BaseAddress is the root.

The ASP.NET control names such as FormView1$txttsbLastYStart and btnSave stay unchanged. Save pulls the hidden fields out of the HTML it receives, so moving the page shouldn't affect the postback. One thing to watch is that the form action is probably relative. That doesn't matter here, because Save posts to Page explicitly rather than following the action. The four levels of ../ assume the test output directory still sits at the same depth next to norreVel.Web. If that layout differs, the path needs adjusting, and it's worth confirming against the real tree.

The other side of this, moving the page and its App_Data into norreVel.Web, happens elsewhere, and the tests only have to match it. They should still assert that saving for year 192 writes "1 2101-07-01 00:00:00 2101-12-30 00:00:00 NL", and that the reloaded page shows 190/7/1, 190/12/30 and the N option selected. The year 193 test should still show that resaving from a freshly fetched page updates the row to 2101-08-08. Those checks now only pass if both the URL and the database path match what the site actually serves.